In the device settings list, tapping an Exo, a sonde (Sonde1 to Sonde4), a depth sensor (Std, 400, 200, 100), a conductivity sensor (CT, CTAODepth, ODO, Wiped), a DOO or an ODO does nothing. It should open the same device detail page the list already opens for other kinds. The view model also needs a backing store for its device collection so it builds.

The tap handler in DeviceSettingListViewModel switches on the hardware type. Only a few kinds, Shifter among them, reach PushPage with a new DeviceDetailPage. Every other kind matches no case, so the tap is silently dropped. That includes the Exo, sonde, depth, conductivity, DOO and ODO kinds, even though DeviceDetailViewModel loads and saves their settings. Separately, the DeviceCollections getter reads _deviceCollections, but that field is not declared in this file. It is a partial class, so I still need to confirm no other part declares it before I add an ObservableCollection<AddressDataParamListModel> field here.

I won't add a default case. Kinds the detail view model can't handle would then open an empty or broken page. Instead I'll list exactly the supported kinds as stacked cases that share one PushPage call, with a short comment naming DeviceDetailViewModel as the reason for the list. I'll give Shifter its own push and break, so its behaviour does not change. Any kind still missing from the switch keeps doing nothing on tap. A test should check that each listed type pushes a DeviceDetailPage with the tapped item and its type, that Shifter still does, and that an unlisted type pushes nothing.